Posting stats rows and daily-reward rows to the server is unreliable. Values go into the form body unescaped, so a JSON row containing characters like '&', '=' or '+' arrives mangled. When two posts overlap, one request can send the other's body, or start its response on the wrong request. If the stats or geo-lookup server is down or answers with an error, the callbacks throw instead of quietly giving up. A lookup reply without a country name also throws. Rows should arrive intact and independent of each other. Network failures and incomplete lookups should not raise exceptions in the game.

Right now Blog builds the body by joining key=value pairs with '&' and writing the raw values. The byte array goes into a private field, data. ReadCallback and PostDailyRewardRequest later read that field once the request stream opens. Both callbacks then call BeginGetResponse on the req field, not on the request they were given through AsyncState. Every stage that ends an async operation (EndGetRequestStream, EndGetResponse) is unguarded. The country lookup reads root["countryName"] without checking that the key exists.

There are two causes behind the symptoms. The first is shared mutable state. data and req are instance fields, and req is probably reassigned on each post. A second Post can then overwrite both before the first request's stream callback runs. The first request would write the second body, or the response would be requested on the wrong object. The second cause is that the comment already admits there is no escaping. A row like {"row": json} is sent as row={...}, so any '&' or '=' inside the JSON splits the pair, and a '+' is read back as a space by a form decoder.

To fix the sharing, I keep the body local to each call and hand it to the stream callback through a lambda, so ReadCallback and PostDailyRewardRequest take the bytes as a parameter. I could have stuffed a tuple into AsyncState instead, but the callbacks already cast AsyncState to HttpWebRequest. A closure keeps that contract and removes the field entirely. Inside the callbacks I use myRequest, the request from AsyncState, for BeginGetResponse, which makes req irrelevant after the request is started. For escaping, I pass each value through WebUtility.UrlEncode. The keys are fixed identifiers I control, so I leave them as they are. The server side probably already decodes form bodies, since it is a form post. That, and whether the content type is set to form-urlencoded, still needs a look.

For failures, I wrap each End* call in a catch for WebException and return. Stats rows are fire-and-forget, so dropping a row on a failed post is acceptable, and a comment says so. The country lookup runs inside an action queued on the main thread. An exception there would escape into UIManager's runner, so the guard matters even more there. I also store countryName only when the parsed object contains it. country is then read back from PlayerPrefs either way, so a missing field leaves whatever was cached before. The launcher class does the same country lookup and needs the identical guard and ContainsKey check. There, no stored country simply means no language pop-up is driven by it.

Some edge cases. UrlEncode turns a null value into null, and AppendFormat writes that as empty, so the pair degrades to "key=" rather than crashing. UrlEncode encodes spaces as '+', which a form decoder accepts. ContentLength is computed from the encoded bytes, so it stays correct as the body grows. I only catch WebException. A malformed JSON reply would still throw from JsonMapper, and that is outside what I'm addressing here.

A test should fire two posts back to back with different rows and check that the server receives each row exactly once, with its own contents. It should round-trip a value containing '&', '=', '+' and a space and confirm it decodes unchanged. It should point the client at an unreachable host and confirm no exception surfaces from either callback chain. Finally, it should answer the lookup with a JSON object lacking countryName and check that the stored country is left as it was.